A few file operations on ADAM disk images go wrong at the edges. Copying an empty file onto an image and then reading it back fails instead of returning zero bytes. When a name longer than 12 characters is added, the stored name ends up with two 0x03 endings and loses its real last character. When a file is renamed to exactly 12 characters, the name plus its ending overfills the 12-byte name field. Empty files should round-trip and long names should keep their first 10 characters and their real last one in both cases.

In AddFile, a long name is shortened to its first ten characters plus filename.Substring(filename.Length-1), and then a 0x03 is appended. Callers already end the name with 0x03, so the "last character" that gets kept is that ending. The stored name therefore carries two endings and loses the real last letter. I want to drop the trailing 0x03 first and then take the last character, so "LONGFILENAME.TXT" becomes "LONGFILENAT". Rename has the opposite ordering problem. It truncates only when the length is over 12 and appends 0x03 afterwards, so "TWELVECHAR.A" passes through unchanged and reaches 13 bytes. I'll append the ending first, then trim anything over 12 to ten characters plus the last two, which are the real last character and 0x03.

For an empty file, AddFile records 0 used blocks and a last count of (0-1)%1024+1. That is 0 in C#. GetFile then computes -1*1024 + 0 and tries to allocate a negative array. The cleanest fix is to read a DIR_LAST_COUNT of 0 as a full 1024-byte block. Then 0 used blocks gives 0 bytes, and the normal cases don't change, because a non-empty file's last count is always between 1 and 1024.

While I'm in AddFile, I'll move the data copy ahead of the two directory writes. A file that runs past the image end then throws before the directory has been touched. I'll also change GetBlock to reject a block that starts exactly at the image length; today it only rejects blocks that start past it.

The tests should pin down three things. An empty "NIL.A" should list and read back as zero bytes, and BLOCKS LEFT should stay at 154. A long added name should come back as "LONGFILENAT". A twelve-character rename should come back as "TWELVECHARA" after a save and reopen.